Pouring tar where a vanilla tar pit already holds tar starts a new pump-made pool instead of adding to the pit. Meanwhile water can be routed into a vanilla pool, which is the wrong way round. Tar should be able to join a vanilla tar pit when the pour lands close enough to hold, and water should only ever go into pump-made pools.

In PoolTarget, the search for a target pool skips any pool whose liquid doesn't match, whose grid geometry isn't usable, or whose grid doesn't contain the position. It then rejects any non-pump pool when the liquid is Tar. So tar can only ever land in a pump pool, and only water can reach a vanilla pool through VanillaTakes. That is backwards. Vanilla pits are tar pits, and a tar pour next to one should top it up. Water has no vanilla counterpart it should merge into. The fix is to key the pump-only rule on PumpLiquid.Water instead of PumpLiquid.Tar. VanillaTakes still gates every non-pump pool, so tar only enters a vanilla pit when it lands within reach of its centre and there is liquid around the grid point. I'll also update the header comment.

The second Find routine carries the same rule and comment, and it needs the identical swap so the two don't disagree. A test should dig a bowl and spawn a vanilla TarLiquid pit. It should then pump tar at it and assert that the pit's volume grows by the poured amount and that no "new Tar pool" message appears.